The shutdown helper sometimes refuses to shut down, or gives up wrongly, because it decides whether the shutdown privilege was granted from an unreliable error value. It also leaves the process token handle open every time it runs. It should decide from the error that the privilege adjustment actually reported, and it should release the token when done.

Right now the method opens the process token, looks up the LUID for SeShutdownPrivilege, and calls AdjustTokenPrivileges, ignoring its return value because it can return true while not assigning the privilege. It then asks the P/Invoked kernel32 GetLastError whether anything went wrong. That is unreliable in .NET. AdjustTokenPrivileges is declared without SetLastError, so the runtime does not save its error. By the time the separate GetLastError call runs, the marshaller or runtime may have overwritten the thread's last error. The check can then see stale or unrelated values. The token handle htok is also never closed, so each call leaks a handle.

I'll set SetLastError = true on the AdjustTokenPrivileges declaration and read Marshal.GetLastWin32Error, which returns the value the runtime saved right after that call. I'll add a CloseHandle import taking int, to match how htok is typed, and close the token straight after the adjustment. Because CloseHandle is declared without SetLastError, it doesn't change the saved value the check reads. The public GetLastError import stays in case other code uses it. A test should confirm that a nonzero error after the adjustment, including the not-all-assigned case, returns false without calling ExitWindowsEx.